The two SetFormat overloads in the M360Scan namespace take cryptic one- and two-letter parameters (p, s, rs, rw). Anyone calling them, or reading them in IntelliSense, has to guess which argument is the prefix, the suffix, the regex pattern or its replacement. Give these parameters descriptive names so that call sites and tooling are self-explanatory. Behaviour must stay exactly the same.

Both SetFormat overloads work fine, but their signatures are opaque. The two-argument form takes p and s and turns any "nn" into "\n" before storing them in sPrefixText and sSuffixText. The seven-argument form stores p, s, rs and rw directly into sPrefixText, sSuffixText, sRegexSubst and sReplaceWith with no "nn" handling, and it sets filter, enter and tab as well. The field names already say what each value means, so the parameters should say the same: prefix, suffix, regexSubst and replaceWith. enter, tab and filter are already clear and stay as they are.

This is a rename only. The bodies keep the same logic, including the IndexOf("nn") check and the exact "True" comparison. I considered renaming the fields too, but that would touch every other use in the file for no gain in the public surface, so I leave them. Positional callers need no changes. Any callers that pass named arguments with the old names (p:, s:, rs:, rw:) would break, so I still need to search the project for those. Existing tests of the "nn" substitution and the non-substituting overload should pass unchanged. A test calling the methods with the new argument names would pin down the signature.